The start scene that the Unity host builds has the procedure editor but none of the JSON editor's windows. When a procedure is edited and the editor is told to show its windows, it has nothing to spawn: no main window, no top, scene or content hierarchy, and no row prefabs for the fields. So no test can reach a procedure's values in the JSON editor, such as typing a step's wait duration and checking that a wrong kind of value is refused, a right one is taken, and the edit can be undone. The scene should carry these windows and their displays.

Today the scene list gives `UI2D/ProcedureEditor` a `ProcedureEditor` with only `_contentPhotoBooth` and `_dock` set. It also gives it a `JsonEditorManager` with only `_windowParent`, and `UI2D/ProcedureEditor/Windows` as a bare `RectTransform`. That is enough for the existing undo test of a step's name. But when the editor opens its windows it probably looks for a main window prefab, the hierarchy prefabs and a left-side area, and none of them exist. The manager has no hotkeys component either. The windows area also has no size, so even a spawned window would lay out into nothing.

I want the window prefabs to live in the scene as inactive-looking templates under one root, `UI2D/Prefabs/JsonWindows`, and I want the editor's prefab fields to point at them through `SceneRef`. That is how every other cross-reference in this list works, so it needs no new mechanism. The windows area gets a 1920 by 1080 `sizeDelta` so there is room to place windows. A `LeftArea` rect is added for `_leftSideArea`. A `ProcedureEditorHotkeys` component is added on the editor object, and the manager's `_procedureEditorHotkeys` points to that same object.

Writing every window and frame entry by hand would run to a very long block that differs only in names. Instead I build them in a helper, with two local functions. `Window` sets the common fields: the window ID, an empty `_maximizedElements` array rather than leaving it null, the title text and `ExpandVertically`. `Frame` yields one frame's rect, its scroll view, its content, its scrollbar and its pool, and then the `JsonWindowFrame` wired to them. Both the frame and the scroll use a fill layout (anchors zero to one, zero size delta) so they take the window's size. The main window gets one frame per mode: ContentList, Steps, Events, Misc, and Report last. The top hierarchy gets one frame with mode None. The scene hierarchy and the content hierarchy share the `JsonEditWindow` script and get their own IDs and modes, None and ContentEditHierarchy. Each window also needs its own `RectTransform` and a title `TextMeshProUGUI`. The helper's list is appended after `SessionMenu.Objects`, so the existing entries keep their order.

The display prefabs need care. `DisplayTypeListHolder` takes them in order, and for a given type the later entry wins. So the order is Foldable, List, Line, Bool, Enum: the general object fold comes first, and the specific simple kinds follow so they take precedence. Each row gets a 600 by 20 size. Line, Bool and Enum each carry a null toggle next to their label and value: an input field, a toggle and a dropdown respectively. Every frame's `_defaultPrefabs` points at this holder. The component and field names have to match the real scripts exactly, so I still need to check them, especially `_topHierachyPrefab`, which is spelled that way on the editor.

A remaining risk is layout order. The display children and the frame parts must exist before the components that reference them resolve. I should look at how the scene player resolves references across entries declared later.

The test pins the whole path down. It puts the editor in edit-only mode and clears the manager's update gate, since no user signs in. It shows the procedure windows, waits for the main window's active frame to have a tracker, and finds the first step's wait duration by its address. Then it scrolls to it and requests a layout. The duration should show as a `DisplaySimpleLine`. Typing a non-number should leave the value unchanged. Typing a number should change the procedure and push an undo entry, and undoing should restore the old value. The existing name test should move onto a shared setup so both tests open the procedure the same way.